The game's player-facing text is in English, but it should appear in Russian. Item names and descriptions, creature names in the enemy health bar, station names and NPC dialogue all need Russian versions. Item entries should still carry their English name, and Russian should be what players actually read. This lets Russian-speaking players understand what they pick up, craft and fight.

In this file, the meat pickup is built by calling Catalogue.Item with a single English name, "Raw meat", and an English description. The zombie, wolf and boar bodies set enemyName to plain English strings, and the enemy health bar probably shows those as-is. The catalogue is moving to a form where each item takes its English name and then a Russian name, followed by a Russian description. So the meat entry needs the extra argument: it keeps "Raw meat" as the English name, adds "Сырое мясо", and gets a Russian description in place of the English one. The food value and the "Meat" sprite key stay as they are.

enemyName has no paired-language form here, so I set it directly to "Зомби", "Волк" and "Кабан". The prefab names "Zombie", "Wolf" and "Boar" passed to Body stay English, because lookups such as Bring<CAIZombie>("Zombie", ...) probably depend on them. Every other Catalogue.Item caller has to switch to the new argument order, or its English description will land in the Russian name slot. That includes the empty flask, the resources, tools, structures, the amulet and the cooked goods. The health-bar tests should check that TextEnemyName shows "Зомби" and "Волк", and the hunter's name and dialogue should be checked in Russian too.